The parameter names in two private helpers in the column-letter conversion code are misleading. `ColumnLettersToNumber` takes a generic `inval`, and `GetAsciiValue` takes `cell` even though it receives a single letter. Rename them to say what they hold so the code is easier to read, without changing any behaviour.

`ColumnLettersToNumber` uppercases its argument. For one character it returns the ASCII value minus 64, minus 1. For two characters it computes the first letter's value times 26 plus the second letter's value, then subtracts 1. It then checks whether the offset exceeds 255. `GetAsciiValue` returns the first byte of the ASCII encoding of whatever string it is given. The parameter `inval` says nothing about its content. `cell` is actively wrong, because every caller in this function passes a one-character substring or a one-letter string, not a cell reference. I am renaming them to `letters` and `letter`.

This is a pure rename inside private methods, so no call site elsewhere needs to change. Positional arguments are unaffected, though I should still check that nothing calls these with named arguments. The arithmetic, the length checks, the 255 bound and the uppercasing stay exactly as they are. I am deliberately not touching the odd edge handling, such as inputs longer than two letters. Existing tests on column conversion, if any, should pass unchanged. A quick check that "A", "Z" and "AA" still map to the same numbers is enough to confirm nothing shifted.